The GUI does not scale correctly when the screen size differs from the size the GUI is laid out for. The scale matrix comes out far too large and is skewed. When the screen matches the design size, the GUI should draw at scale one. Otherwise it should stretch proportionally to fill the screen.

Today `AutoResize` in `GameManager` builds its scale vector by dividing `Screen.width` by `ScreenHeight` and `Screen.height` by `ScreenWidth`, so the two axes are crossed. It then divides the screen size by that scale again. Working it through, the x component becomes `ScreenHeight` and the y component becomes `ScreenWidth`, no matter what the actual screen is. That is a constant, huge scale rather than a ratio. The fix is to divide width by `ScreenWidth` and height by `ScreenHeight`, then use those ratios directly as the matrix scale. On a screen of exactly the design size that gives (1, 1, 1).

`LoadingScreen` keeps its own copy of the same broken method, so it needs the same correction. Its `OnGUI` also calls `AutoResize()` and throws the result away. I'll assign the result to `GUI.matrix`. A test should check that `GUI.matrix.scale` equals (1, 1, 1) after the first frame when the screen is the layout size.